The finance test that records an advance payment against a voucher for party "Alpha" is fragile. It picks the voucher with an empty search text, so whichever invoice the combo lists first gets chosen. When Alpha has other invoices, the test uses the wrong one and becomes unreliable. It should always use the invoice created for the test.

At the moment the test selects party "Alpha", sets the voucher type through ShowComboText with 200, and then calls Invoice4Tests.PickFrom on SlcMultiCombo_Voucher with an empty string. That probably just takes the first matching row. The payment dialog then fills in "Advance" and 1500. The outcome therefore depends on how Alpha's vouchers happen to be ordered, and that breaks once the party has more than one invoice.

What I want is to pick the row by its key, not by its text. The invoice built for this test has Id 3997. The combo has no public way to select by Id, so I call its non-public OpenList and Pick methods through reflection, pumping after each call. After OpenList runs, I read the combo's Table, find the row with Select("Id=3997"), and pass that row's index to Pick. I need to check that the names and signatures of OpenList and Pick match slcMultiCombo, and that Table holds the list in the same order that Pick's index expects. If the Id is missing, Select(...)(0) throws, which fails clearly enough. The file also needs System.Reflection imported for BindingFlags.